Several forms repeat the same code to run a parameterized MySQL query and fill a DataTable: open a connection, bind values, load a reader. The copies have drifted apart, and pagoPA names its first parameter differently from the rest. Every form should read query results one consistent way.

In creaelenchi, `esegui` builds its own MySqlConnection and MySqlCommand on `strMySqlConn`. It binds each value as `@p0`, `@p1` and so on, loads the reader into a DataTable, and on any exception shows `msgeca` with "Errore Connessione Archivi" and returns whatever table it had. pagoPA's `Leggi` is nearly the same. The difference is that it binds the first value as `@id`, so its queries use `@id` where creaelenchi would use `@p0`. I want one shared reader that takes the SQL and the values. I'm calling it `LeggiTabella` and it binds everything positionally as `@pN`. Each form keeps its thin wrapper because each one has its own error message box text.

The wrapper returns the shared result directly. On failure it shows the form's message and returns a new empty DataTable. Before, the failure path returned a table that could already hold a partial load. Now callers that check `Rows.Count` always get a clean empty table. creaelenchi already uses `@pN`, so its SQL stays as it is. Every pagoPA query that uses `@id` has to switch to `@p0`. A test should confirm that a single-value and a multi-value query bind in order. It should also confirm that a failing query shows the message and returns an empty table.